The configuration application no longer builds against the current shared MIMS libraries. The names it uses for the add-in type, the OAuth user-authentication mode and the add-in category have changed there. It also still imports NuGet, which it no longer uses. The app needs to compile again and keep working as before. That means loading configuration add-ins, recognising OAuth logins, and fetching the configuration add-in files from the gateway.

The main view model builds its AddInManager with MimsAddInType.Configuration. It checks authInfo.UserAuthenticationMode against UserAuthenticationMode.Oauth to set UseOauthAuth. When syncing add-ins it calls GatewayClient.AddIns.GetFileStatesAsync(AddInCategory.Synced). The shared types have moved on. The add-in type for this app is now MimsConfiguration, the enum member is spelled OAuth, and the add-ins meant for this app fall under AddInCategory.Configuration. I am updating the references to match, not adding aliases in the shared code, because the new names are the intended contract. The category change is more than a rename. It changes which files the gateway returns, so I have to be sure Configuration really is the set this app used to get under Synced, and not a narrower one. The `using NuGet` line goes too. Squirrel stays, since it is still in use.

A few other things need a look. Any other place that still uses the old enum names will break the build. The App and MainWindow code-behind plus the PersistedSettings data contract are being set up alongside this, so the project should compile as a whole. For tests, I would check that an OAuth auth info sets UseOauthAuth, and that the sync step asks the gateway for the Configuration category.